The formula commands that hide or adjust Excel UI elements (context menu, ribbon, task pane) and their sibling commands report parameter problems with a mix of error identifiers: some use one name for a missing parameter, others a different one, and invalid values are reported under several distinct codes. Scripts and users checking the last error cannot rely on one code per kind of mistake. Every command should report a missing parameter with one consistent code and an unacceptable value with another. The parameter labels and values in the messages should stay as they are today.

This command takes a Type and an ID. If Type is empty, it records a missing-parameter error labelled "Type". For "contextmenu", "ribbon" and "taskpane", an empty ID gets a missing-parameter error labelled "ID". An ID that is not recognised gets an invalid-parameter error carrying the ID label and the offending param2. Any other Type falls to the outer default and records an invalid-parameter error with the "Type" label and param1. Every failure path sets result to false and returns at once. The checks are right. The problem is which identifiers they pass to SapVbaBase.SetLastError: CrExceptionHelper.ApiErrorNumber.MissingParameter and InvalidParameter.

The same idea is spread across several names. A sibling command uses ParameterTypeMissing for a missing Type or ID and InvalidParameterValue for bad values. Another uses InvalidList when none of the listed data sources resolve. The search formula uses MissingParameter and InvalidParameter through its own SetLastError overload. A caller reading the last error gets different numbers for the same mistake depending on the command. I am settling on two codes, ErrMissingParam for an absent value and ErrInvalidParam for a rejected one, and using them in every command.

I am not adding another alias or a mapping layer on top of the old names. That would leave several synonyms in the enum, and later code would keep choosing among them. Changing each call site directly is mechanical, and the arguments stay as they are: commandName, the label ("Type", "ID", "On/Off", "List of Data Sources", errorText), the offending value, and the trailing empty string. Only the error identifier changes, so message text should still name the same parameter and value. The case where no data source resolves now reports an invalid parameter with param2 as the label, as the list code did. Whether that reads well should be checked against the message template. With the old identifiers gone from this file, the using for dramevel.ip.bi.pioneer.excel.formula is probably no longer needed, and I drop it. The same applies to core.extensions in the search formula. A build will confirm nothing else in those files relied on those namespaces.

I keep the empty-versus-invalid split. An empty or null param1 or param2 is "missing", and a present but unrecognised value is "invalid". The taskpane branch, including the path that adds TASKPANE_ALL to the hide list, keeps its behaviour. The only changes there are the codes on the missing-ID error and the fallback error. Other files not yet touched may still reference the old enum members. I need to search the whole solution for MissingParameter, InvalidParameter, ParameterTypeMissing, InvalidParameterValue and InvalidList before removing or deprecating them. Any VBA-facing documentation that lists error numbers probably needs updating too.

Tests should call the command with an empty Type and then with each valid Type and an empty ID. Each should return false and record the missing-parameter code with the right label. Calls with an unknown Type, and with a valid Type and an unknown ID, should return false and record the invalid-parameter code with the label and the offending value. Valid combinations should return true and leave no error. Matching tests for the sibling commands should show that they all produce the same two codes.